The scene tests cover only a narrow slice of the game. Animal behaviour (wolves, deer, dragons), the language pick, banner layout, bullet aiming and the menu, tutorial and arrow screens have no coverage, so regressions there go unnoticed. I want tests for these behaviours. For that, the shared test base needs to give every test a fixed device language and some common setup and checking helpers.

The base class resets the fake engine state before each test. That covers played audio, the vibration count, the loaded level and a 1920×1080 screen. It does not set the system language. A test that changes `Application.systemLanguage`, such as one checking the fallback to the first listed language, would then leak into later tests. So I reset the language to English alongside the other fields. Beyond `Add`, `Shoot` and `Run`, the base offers little that the planned tests can share. Three of the animal tests need the example level with its spawner turned off after the first frame, so that only the test's own animals move. Putting that in the base as `QuietLevel(agr)` keeps the tests short.

A few more helpers follow from the tests. `Spawn` instantiates a prefab at given coordinates and keeps the prefab's rotation. `Drawn` asserts that exactly one texture was drawn and returns it, which the tutorial steps need. `Near` compares vectors within 0.001 and reports both values. Exact equality would be fragile for waypoint targets and rotated bullet directions, which are computed with floating-point maths.